The settings-location and optional-dialog enums in the shared library are being reworked, so this licensing code no longer builds against them. The licence file should still live in the all-users, product-wide settings folder. The upgrade-offer prompt should remember "No" when the user ticks "don't show again".

Today the licence storage path is built from SettingsStore.StorageFolder(SettingsStoreLocation.Common) plus LicenseStorageFileName. The enum is being reorganised into levels, with UserCompanyLevel and UserApplicationLevel appearing in other stores, so I map Common to AllUsersProductLevel. I still need to check that this resolves to the same directory as before. If it does not, a licence already registered under the old folder would not be found. RegisterLicense copies files to this path and a failed load deletes them, so both follow the new location automatically.

The upgrade offer calls WinControls.Prompt.Confirm with the named argument DialogOptionVisible. Prompt.Confirm is now called positionally as Message, DefaultAnswer, OptionalDialog, OptionalDialogStore elsewhere, so that parameter name probably no longer exists. I pass true as the default answer and keep the optional flag tied to !TORTALIXLicense.LicenseNoLongerValidForSoftwareCreatedDate. For the store type I choose OptionalDialogStoreType.Cancel, whose checkbox text reads "always choose No". A test should pin two things. First, the storage path resolves under the all-users product folder. Second, once the user ticks the box, a later call returns false without showing the prompt, which probably holds because only a stored Ok is turned into Yes.